The game UI and gameplay code has several misspelled or unclear names. The magnet power-up method on GameUI is spelled "ShowManget", and the countdown flag is "isCoundDown". The blood overlay field in GameUI is written in constant-style capitals although it is a mutable instance field. Some locals in the car-control code are called "c", "d", "tmp", "test_v3" and "factor". These names make the code harder to search and read. The wanted result is clearer, correctly spelled names with no change in behaviour.

In GameUI the blood overlay object is stored in BLOOD_EFFECT. The name reads like a constant, but the field is assigned at setup from the "BloodEffect" child. ShowBlood then shows, hides and fades that object at runtime, so a camel-case instance name such as bloodEffect fits it better. ShowManget is a plain typo for magnet, and the comment inside it already speaks of HideMagnet. Renaming it to ShowMagnet makes searches for "Magnet" find the whole pair.

This is a public method, so every caller has to change with it. The Item.TYPE_MAGNETIC branch in Game calls ui.ShowManget() and must be updated. I still need to search the project for any other reference, including any that only name the method as a string. The same applies to CountDownShow.isCoundDown, a public static flag set in StartCountDown and cleared after the last number. I am correcting it to isCountDown and will grep for outside readers of it.

While I'm in Game I'll fix the vague locals too. In the speed setter, c and d become speed and startSpeed. In the edge check, tmp becomes pos, and in ReviseCameraX, factor becomes offset. At startup, test_v3 becomes startPos, and in the car's yaw clamp MAX_EULE_Y becomes MAX_EULER_Y.

I won't change any logic, clamp value, threshold or alpha formula. A check should confirm that the project compiles with no stale references. Picking up the magnet item should still show the icon, and approaching the road edge should still fade the blood overlay in.